The application reaches its databases through OLE DB. We want all data access to go through ODBC instead, so connections are opened from ODBC connection strings. Shared helpers such as the UI value reader must accept ODBC readers, so callers can keep using them once the switch is made.

The shared UI helper getValue takes an OleDbDataReader. It reads the named column by ordinal and maps a database NULL to "0.0000" for Double columns, "0" for Decimal, and an empty string otherwise, trimming any non-null value. The connection helpers are moving to OdbcConnection, and the ParamTextBox, FrmParam and trade-code code is moving to the Odbc command, adapter and reader types. Once that happens, callers pass an OdbcDataReader, and getValue no longer compiles against them.

I considered loosening the parameter to IDataReader or DbDataReader. I'm keeping the concrete type instead, to match the rest of the conversion, and I only need to change the using directive and the signature. The body uses only GetValue, GetOrdinal and IsDBNull, which OdbcDataReader also provides. Any other getValue overloads or OleDb uses in this file still need a look. A test should confirm the NULL-to-"0.0000" and "0" mappings still hold under the ODBC driver, because the driver may report column types differently.